IPart.TransformPoint and IPart.TransformPoints cannot take the caller's coordinates. Their parameters are output-only, so there is nothing to transform, and the native call never receives the caller's points. Callers need to pass in points and get the transformed values back.

In this wrapper, TransformPoint declares x, y and z as out parameters and forwards them to KsApiLink.IPart_TransformPoint as out. A caller's starting values are therefore never sent. TransformPoints declares points as out and passes the native call an IntPtr that it expects to be filled. The companion wrapper sheds more light here: its current version creates an empty DoubleVector of size 0 and passes that in. Either way, no input points reach the native side. The transform is inherently in/out, so out is the wrong parameter mode.

My fix changes all of these parameters to ref. For TransformPoints, I build the native vector from the caller's list with VectorConversion.ToDoubleVector and pass the handle by value. I then keep copying the result back with FromDoubleVector and freeing it with DoubleVector_Delete.

This changes the public signatures, so the other wrapper has to change in the same way. The KsApiLink P/Invoke declarations probably need their out modifiers changed to ref, or to a plain IntPtr for the vector, and that still needs a look. Points are replaced even when the call returns false, and the comments should say so.

A test should insert a freshly saved part into an assembly. With identity placement, both calls should return true, and the coordinates passed in should come back unchanged. That proves the inputs reach the native side and are not zeroed.